When someone reports on an event that isn't their own, the observation reporting add-in runs straight from the menu with no server report. If the add-in throws, the exception escapes the menu handler and the user gets no useful message. Such failures should be logged and shown as an ordinary error dialog instead.

For events that aren't the user's own, the handler calls m_ReportingAddin.Key.ExecuteAction directly with m_CurrentEventAddinEntry, ParentForm and SDK.OWEventArguments.Empty. Nothing surrounds that call, so any exception from add-in code goes straight up through the UI event handler. A bare event like this one may not have a NewlyReportedStation. The report generator used to dereference it without a check. That is now handled there, but add-in code is outside our control and should be treated that way.

I'll put a try/catch around that one call rather than around the whole menu handler, so the behaviour of the server-report path stays as it is. In the catch I'll write DebugHelper.GetFullErrorDescription(ex) to Trace for diagnosis and show a MessageBox owned by this control with ex.Message and MessageBoxIcon.Stop. A test driving the reporting menu on the sample Testasteroid event should check that the add-in runs without an unhandled exception.